When an item is added and fills a slot left empty by an earlier delete, the girder item collection is not re-sorted. Position order can then be wrong, and GetByPos returns items out of order. Every add should leave the collection sorted, whether it fills a hole or grows the array.

The add routine walks objs looking for a null entry. If it finds one, it writes newObj there, assigns objs back to m_obj.GirderItem and stops, with no sort. Only when no hole exists does it copy into a larger objs2, append, and call System.Array.Sort with myComparer. The comments say this on purpose: a filled hole keeps that slot's place. So after a delete followed by an add, the new girder sits wherever the hole was. Lookups by position then disagree with comparer order until some later growth re-sorts.

The fix is to sort in the hole-filling branch too, with the same comparer, right after the assignment. Both comments need rewording: the one on the hole branch should say it re-sorts, and the one on the growth branch should drop "only". Sibling collections (SSConnItem, ColumnItem, POI, BearingItem, XSecVarItem) probably share the same gap and should get the same treatment, so behaviour stays consistent. myComparer presumably has to cope with remaining null entries, and that needs a check. A test should delete an item, add one whose key belongs elsewhere, and assert that GetByPos yields comparer order.